The print form in Skrocone_zest_stanow_Mag2_SQL is named inconsistently. The class, its text-output engine field and about twenty of its properties carry English names such as Part3OutgoingValue, PrintOpeningQuantity, IlPoz or LP. Neighbouring properties like v_Przych_czl3_WAR and v_asortyment, and the backing fields, all use the Polish v_ names. Readers cannot match a property to its field or its report column without looking it up. Every name on the form should follow the one v_ convention the rest of the module uses, and the report's output and change notifications should behave exactly as they do now.

The partial class PrintoutForm holds report state: running totals for each level (incoming Przych, outgoing Rozch, opening BO), each kept as a value (WAR) and a quantity (ILO). It also holds a few string fields such as field_v_fenviVo, field_v_asortyment and the two czlon parts. Their setters normalise with Language.ZeroStr, set a dirty flag and raise a handler with null arguments. Most properties expose their backing field under the same v_ name. The outgoing totals for the three code parts and the whole printout are the exception, and so are the opening totals for the same levels, the line counters and the temporary incoming and outgoing values. These are called Part3OutgoingValue, PrintOpeningQuantity, IlPoz, LP, IncomingTempValue and PrPomQuantity. The string property over field_v_fenviVo is FenviVo, and the output engine is PrintEngine.

The mismatch is plain at the edges. v_il_poz_String and v_L_p__String already carry v_ names but wrap IlPoz and LP. v_Przych_czl3_WAR sits next to Part3OutgoingValue. The closing-balance line adds PrintOpeningQuantity and v_przych_wydr_ILO, then subtracts PrintOutgoingQuantity. Three naming styles in one expression make it hard to check against the report layout.

I could translate everything the other way, into English. I won't, because the backing fields (data_v_..., field_v_...), the format constants (format_v_...), the _String wrappers and most properties already use the v_ names. Aligning the minority is the smaller and more coherent change. So the class becomes Wydruk, which fits report types like Report_Wydruk_Koniec_wydruku_w. The engine field becomes IOWydruk. Each renamed property takes its field's name without the data_ or field_ prefix, keeping the field's exact spelling. That includes the capital C in v_BO_Czl1_WAR, which matches data_v_BO_Czl1_WAR even though its siblings are lower case. I'll leave the handler names FenviVoChangedHandler, IlPozChangedHandler, AsortymentChangedHandler and the Czlon handlers as they are. Renaming events widens the change for no gain in matching fields. Comments that mention FenviVo, IlPoz or LP need updating so they name the new properties.

Everything that names these members has to follow. Every partial declaration of the class needs the new name, along with both constructors and the static format references inside the field initialisers and setters. The unsubscription code that detaches BindControls from eventUpdate_wartosc and eventUpdate_ilosc needs the new names. So do the report-writing code that calls Append and computes the closing balance, and Update_FenviVoTableFenrarix, which assigns the trimmed material code. Code elsewhere that builds this form from Prosze_czekac, or reaches into it through a parent chain, probably refers to PrintoutForm or PrintEngine and still needs a look. Designer resources keyed to the class name need checking too. The properties are public virtual, so any override in a subclass would silently stop overriding once its name no longer matches. That needs a search as well.

Edge cases are about keeping behaviour, not adding any. The setters must still compare after ZeroStr, so an input that normalises to the current value changes nothing and raises nothing. The dirty flag must still be set before the handler runs. The constructor that takes parentControl must still assign parent before RegisterFields. Nothing in the renaming should touch the format strings or the closing-balance arithmetic, which is opening plus incoming minus outgoing, with an empty quantity column when ve_Sumuj_ilosci is off.

The first test is that the whole project compiles, since any missed reference breaks the build. Beyond that, tests should check the following. Setting v_fenviVo to a value that ZeroStr turns into the current one leaves isDirty_v_fenviVo false and raises no handler. Setting v_il_poz through v_il_poz_String parses with format_v_il_poz. Disposing the form still detaches every BindControls subscription. The closing line still comes out the same for known opening, incoming and outgoing totals.